In the Enemy base class, the field holding the player's PlayerController component is named as if it held the player GameObject. That misleads anyone reading or extending enemy code. The field should be renamed so its name matches what it holds, with behaviour unchanged.

Enemy keeps a private PlayerController reference called playerObj. It is assigned from player.GetComponent<PlayerController>() when a player is found, and used in the collision handler to call Hurt with the enemy's position and damageStrength when the other object is tagged "Player". The name suggests a GameObject, and there is already a local named player that probably is one. So readers can confuse the two, especially within this class, since its subclasses cannot see the private field. Renaming the field to playerController removes that confusion. Adding a separate GameObject field to justify the old name would add state nobody needs.

The field is private, so subclasses cannot use it, but I still need to check the rest of this file for any other use of playerObj. Inspector serialization is probably not affected, since the field is private and not marked serialized. Behaviour is unchanged, so existing tests only need to confirm that touching the player still calls Hurt and sets touchingPlayer.